When a round-rectangle button's corner radius is given as a fraction of its height, the corners end up wrong if the fraction is set before the button's final size is known, or if the button is later resized. The corner radius should always match the button's current height.

Right now the radiusFraction setter turns the fraction straight into an absolute radius, using Bounds.Height at the moment of assignment. When layout sets the bounds afterwards, or the control is resized, radius keeps the stale value computed from the old height. drawBackgroundHandler then draws corners that no longer fit. This is most visible when the height was still zero or a default at assignment time.

The fix is to store the fraction itself and derive radius from the current Bounds.Height each time drawBackgroundHandler runs. The setter should also call invalidate() so a changed fraction shows up without waiting for some unrelated redraw. A null fraction still has to give a null radius, so the default rounding path stays the same. I'm not hooking a bounds-changed event, because that would need a second code path for resizes. A test should set the fraction, change the height, draw, and check that the radius passed to drawRoundedRectangle equals fraction × new height minus 2 × borderWidth.